The generated web service client `Service1` backs each of its "...Completed" events with a private delegate field named with an unclear three-letter label such as `aep`, `aeq` or `afp`. Nothing ties a field to the event it serves, so anyone reading or debugging the completion callbacks has to cross-reference the event accessors to know which handler is being checked and invoked. The backing storage should carry names that say which event it holds. Subscribing, unsubscribing and raising every completion event must behave exactly as it does now.

Today `Service1` declares a run of private fields, `aep` through `afp`, each typed with one of the generated event-handler delegates: `deanTeachersCompletedEventHandler`, `UserInfo_ViewAllCompletedEventHandler`, and so on down to `UserInfo_userName_updateCompletedEventHandler`. Every public event has explicit `add` and `remove` accessors that combine or remove the subscriber on its matching field. The completion callbacks, such as `OndeanTeachersOperationCompleted`, null-check that same field, cast the argument to `InvokeCompletedEventArgs`, and invoke the delegate with a freshly built event-args object. The logic is correct. The problem is only that the link between `aep` and `deanTeachersCompleted` exists purely in the accessor bodies.

I am renaming by meaning rather than position. Each field becomes the event name with a `Handler` suffix: `deanTeachersCompletedHandler`, `UserInfo_ViewAllCompletedHandler`, `UserInfo_ICComputerGUIDUpdatgeCompletedHandler`, and the rest. I keep the existing spellings, including `Updatge`, so a name maps to its event by plain text search. I also considered dropping the explicit accessors and using field-like events, since the accessors do nothing beyond `+=` and `-=`. That would change how the callbacks refer to the storage and how other partial parts see it. It would also mix a structural change into what should be a pure rename, so I leave the accessors in place and only change what they target.

In this part of the class, the old field declarations go away and the accessors point at the new names. The new fields have to be declared exactly once across the partial class. I probably put them with the callbacks that read them, but where they end up still needs a look so there is no duplicate or missing declaration. The callbacks in the other part must switch both the null check and the invocation to the new name. Any callback I miss will fail to compile rather than misbehave quietly, which is reassuring for a rename of this size. Other references to the old names elsewhere in the project also still need a search.

`afj`, the field behind `UserInfo_isTDataPub4HitmsCompleted`, keeps its name for now. Its accessor and its completion callback must keep agreeing on that name, and giving it a descriptive name can follow the same pattern. Everything else in `Service1` stays as it is: the delegate types, the event names, and the event-args constructors.

The edge cases are the ones the pattern already handles, and I need to keep them intact. When nobody has subscribed, the field is null and the callback skips invocation. Multicast subscription must still work through `+=`. Removing a handler that was never added must stay a harmless no-op. A rename cannot change any of these, as long as every read and write of a field moves together. A mismatch is the real risk: an accessor writing one field while the callback reads another would compile but silently drop events.

So the test should pin down that pairing for each event. It should subscribe a handler, drive the corresponding `On...OperationCompleted` path with a constructed `InvokeCompletedEventArgs`, and assert that the handler fires once with the right args type and the passed-through results, error, cancelled flag and user state. It should then unsubscribe and confirm the handler no longer fires. It should also confirm that raising with no subscribers throws nothing. Running this across all the renamed events catches any accessor and callback that point at different fields.